The ICM input files for inflow, level and rainfall are meant to hold every value in a fixed 8-character column. Any value of 1000 or more breaks this today: it is written with a comma thousands separator, so 1234.5 comes out as "1,234.50" and ICM cannot read the column as a number. Values should be written with no grouping. Also, when rainfall file creation fails for any reason, the error blames a length mismatch and hides the real cause. It should report what actually went wrong.

Each sample is formatted with ToString("N10", CultureInfo.InvariantCulture), and the first 8 characters are kept. For small values this works: 1.5 becomes "1.500000". But N adds group separators, so from 1000 upward the comma takes up one of the eight characters and puts a character ICM cannot parse into the field. The fix is to use F10 with the invariant culture instead. It keeps ten decimals and the invariant dot, with no grouping, so 1234.5 becomes "1234.500". The shortest F10 output, "0.0000000000", is longer than 8 characters, so Substring(0, 8) stays in range. A negative value such as -1.5 gives "-1.50000". The same change belongs in both the inflow/level loop and the scaled rainfall loop, and I'll fix the comments that describe the output.

The rainfall catch block turns every exception into an InvalidDataException built from ICMResources.InputNotHaveSameNumberElement, with the exception passed in only as a format argument. A parse error or an I/O error then reads like a count mismatch, and the inner exception is lost. I'll throw an InvalidDataException that includes ex.Message and keeps ex as the inner exception, to match CreateICMFileQinOrLev. I still need to check that it really uses that form.

In the file-writing method I'll start filename as string.Empty rather than null. That way later code probably never gets a null name when no input type sets it. I should check what happens downstream with an empty name.

Tests should pin down that 1.5 gives "1.500000" and 1234.5 gives "1234.500", for both the inflow and rainfall outputs. They should also check that a failing rainfall build throws InvalidDataException with the original exception as InnerException.